Several local variables in the wheel solver step and the obstacle-contact code have names that hide what they hold. A value called `settings` actually holds the gravity vector. It sits in a method that also passes a `settingsCache`. `extra` holds the summed inverse mass of a wheel–obstacle pair, and `robust` is the index of a wheel's centre sample. Anyone reading the solver or the contact validation has to trace each one back to its source to understand it. Rename them so the names say what they contain. Behaviour must not change.

In the step method, the code reads `Physics.gravity` into a local named `settings`. It takes `settings.magnitude` as the scalar `gravity`, and later hands `settings` to the job's `gravity` field. The same job initializer also sets `settingsCache = settingsCache`. So a reader sees `gravity = settings` next to a real settings cache and can fairly assume the job gets a settings struct, not a Vector3. I'll rename the local to `gravityVector`. It says what it is and stays apart from the scalar `gravity` declared on the next line.

In the broad obstacle scan and in the per-wheel contact builder, `extra` is the sum of `ObstacleInverseMass` for the body and for the obstacle at the same anchor or pivot along the normal. It becomes the contact's `inverseMass`, and the scan drops the candidate when the negated positivity check passes. "Extra" suggests an added correction term, not the effective inverse mass of the pair. `pairInverseMass` describes it accurately. In the scan, the `!(x > 0.0f)` form and its comment about rejecting NaN stay as they are. Only the name changes, so the NaN rejection keeps working.

In the contact builder, `robust` is `first + centre`, the index of the centre sample for this wheel. It is used as the fallback hit index and as the reference in the agreement check. That check says an off-centre winning sample counts only if the centre sample is valid, hits the same collider, and shares the support plane. The comment right above it already speaks of "the centre sample", so `centreSample` makes the code match the comment. "Robust" described why the sample is trusted, not what it is.

I'm choosing plain renames over bigger restructuring. An example would be factoring the duplicated pair inverse-mass sum into a helper. Both sites use different points, anchor and pivot, and a helper would widen the change for little gain. Keeping this to pure renames keeps it easy to review and leaves no room for a change in behaviour. Each variable is local to its method, so no field, job struct member or public name moves. The job field is still called `gravity`, and `ObstacleContact.inverseMass` stays the same.

I have to catch every use within each scope. In the step method, that means the magnitude read and the job initializer. In the scan loop, it's the sum, the guard and the struct initializer. In the contact builder, it's the fallback index selection plus the `hitIndex` comparison and the four reads in the agreement condition: `valid`, `collider`, `point` and `normal`. It also covers the inverse-mass sum and the returned struct. Any spot I miss would fail to compile rather than silently change behaviour, which is reassuring. I should also check that neither new name shadows or collides with an existing member. `gravityVector`, `pairInverseMass` and `centreSample` probably don't, but that still needs a look.

Existing solver tests should pass unchanged. If there is a determinism or regression test comparing contact outputs for a fixed scene, it should give identical inverse masses, hit indices and gravity-driven results before and after. No new test is really needed beyond confirming the build and that existing behaviour is unchanged.